The view model class DynamicDetailMV imports the Calvovia.AspNetCore.EaInfoportT3Models namespace. Its TableSetupData property spells out the full name Calvovia.AspNetCore.Model.CshtmlTableSetup. This is inconsistent and probably points at the wrong namespace. Clean up the imports so model types resolve from the intended namespace and read consistently.

Right now the file imports Calvovia.AspNetCore.EaInfoportT3Models. TableSetupData has to be written with its full Calvovia.AspNetCore.Model namespace, probably because CshtmlTableSetup is not reachable through the current usings. Other short-named types in DynamicDetailMV, such as CshtmlMessages, DetailItem and DynamicDetailItem, currently resolve through some import. I should check whether any of them actually came from EaInfoportT3Models or from Calvovia.Models.Infoport. Dropping that import could break them, or could make them resolve differently if Calvovia.AspNetCore.Model defines a type with the same name.

I'll replace the EaInfoportT3Models using with Calvovia.AspNetCore.Model and shorten the property type to CshtmlTableSetup. I prefer this to keeping the fully qualified name, because the rest of the class uses short names. The other usings, including Identity, Infoport and EaInfoportT3.Models.Paging, stay as they are. After the edit I need a full build to confirm that nothing else needed EaInfoportT3Models and that no ambiguous names appear. There is no runtime behaviour to test beyond the project compiling.